The shell tests do not cover the administrator-scheduled restart notice. An administrator can schedule a client restart through configuration settings: a restart time, a grace time, and an early warning message. Once the grace time has passed, the running shell should show that message to the user. Nothing checks this today, so a regression could silently stop users from being warned before a forced restart. I want a test proving that, with a past grace time and a future restart, the shell shows the administrator's message in a dialog.

The shell already has a private timer, timerNotificationRestart, that probably reads the restart settings through GUIConfiguration and raises a message box. Normally it ticks every 120000 ms, which is far too slow for a test. The existing tests in this class build the shell through ShellMenuTests.Shell() and assert on hooks, but none of them drive this timer. So I will put the settings in place, speed up the timer, and watch for the dialog with the existing Dialogs helper and Session.PumpUntil.

The settings live in the "CONFIGURATION" table of RISDataStore's "Configuration" lookup. I could mock GUIConfiguration, but writing real rows and calling Reload exercises the same path production uses. I add three rows with CODE and VALUE set. RestartInitiatedTime is a day ahead. RestartGraceTime is a minute in the past. EarlyMessageBeforeRestart holds a distinctive string so that no other dialog can match it. The times are written in the sortable "s" format. I still need to confirm that this format is what the shell parses. Since the field is non-public, I fetch the timer by reflection and set its Interval to 100. That needs the System.Reflection using the file already has, plus a new using for the Datastore namespace.

The test must leave shared state clean, because the shell and the data store are probably reused across tests. In a finally block I put the interval back to 120000, remove the three rows, and reload the configuration. Otherwise later tests could see a pending restart and hit stray dialogs. The assertion waits up to 5000 ms for a seen dialog that contains the message. This checks the message text itself, not just that some dialog appeared.